The `CustomEdit` implementations for player powers and stats name their field parameter "editer", which is a misspelling. It should read "editor" everywhere, so the code is consistent, easier to search, and parameter names shown in tooling and documentation are correct.

Right now `CustomEdit(Player player, Creation.OlcField editer, String argument)` first tries to parse the argument into a `Powers` value and add it. If that fails it falls back to adding a command. Either way it reports the result with `editer.Name`. The stats version takes an `OlcField editer` the same way. Nothing is broken at runtime. The parameter name is just misspelled, and it is inconsistent with the usual spelling of "editor".

I will rename the parameter to `editor` in both implementations and update every use inside the bodies, here the two `player.WriteLine` calls. Behaviour stays the same. Callers probably pass it positionally through the `ICustomEdit` interface, but I should check the interface declaration and any other implementers and rename them to match. I should also look for call sites that use named arguments, because those would stop compiling. No new tests are needed. Existing edit tests, if any, should still pass unchanged.